SaveToDevice reports SUCCESS even when the drive rejects the SDP or SMP save command, because those results are never checked. A caller can then believe the parameters were saved when they were not. A rejected save should come back as CMDFAILED.

Right now this SaveToDevice returns CMDFAILED only from the earlier step. Once that passes, it calls CmdDrive2Function for CMD_SDP and then CMD_SMP and throws away both boolean results. The method ends with SUCCESS no matter what the drive answered, which is what the comment there says. The fix is to check each call's return value and return CMDFAILED on the first false. If SDP is refused, SMP should not be sent, because it makes no sense to commit memory after the parameter save failed.

I could send both commands and merge the two results. Failing fast is simpler, and it matches the other class that sends the same pair, which gets the same treatment. Its header comment should also say that SaveToDevice now fails when the drive rejects either command. The tests should use the simulated drive's rejected-function list. With nothing rejected, the save returns SUCCESS and the calls go SDP then SMP. With a function rejected, the save returns CMDFAILED. For the POS cache this means rejecting function 5. For the other drive it means rejecting function 6.